The test harness can run view-model commands on the main thread, but it cannot yet drive the app's start screens the way the app itself does. Tests need to build a page inside a navigation container, show it as the app's root (so its Appearing logic runs, such as the session check on the home page), and then check which pages are on the navigation stack. Tests also need to set the stored Android version value the way the administrator's screen does. Without these, the start, sign-in and home-screen flows cannot be tested.

Right now the environment helper only gives me the window through Preparar and a way to run work on the main thread with EnHiloPrincipal. There is nothing for hosting a page in a NavigationPage, making it the window's Page, or reading back the stack. Some MainPage behaviour, the session validation, starts in Appearing, so a test has to be able to build the page first, subscribe to the view model's events, and only then show it. That is why I am splitting this into three steps: Navegacion builds the NavigationPage on the main thread without showing it, Mostrar assigns it to Preparar().Page the way App sets MainPage, and Abrir does both for tests that do not care when Appearing fires. Mostrar has no thread wrapper of its own, so callers have to run it inside EnHiloPrincipal. The Ejecutar helper already wraps its action that way.

Pila returns the stack's page type names, bottom first, so assertions stay simple. For the version, I read the "VersionAndroid" ParametroApp from CosmosDb. If it is missing I create it, then set Valor and upsert it under the same key, blocking on the result because the tests run synchronously. A test should pin down that a fresh start with no saved session leaves only MainPage on the stack.